The settings now use a debug-log toggle and a set of selected providers in place of log verbosity and a single DNS choice. The home screen must keep pace: changing the toggle should update its binding, and changing providers should refresh the status cards straight away.

Today `OnSettingsChanged` in `HomeViewModel` filters on property names. When `AppSettings.LogVerbosity` changes, it re-raises `PropertyChanged` under that same name. When `PauseMinutes` or `DnsChoice` changes, it calls `RefreshStatusCards`, because per the comment only those two settings feed the card descriptions. With the settings reshaped, the handler has to match on `DebugLog` and `SelectedProviders` instead. I keep the narrow name filter rather than refreshing the cards on every settings change, since the filter is what stops needless card rebuilds. The re-raised name only helps if the view model exposes a `DebugLog` property that bindings target, so that property, and the card description text, probably need updating elsewhere.

One edge case: `SelectedProviders` is probably a collection. If callers mutate it in place without raising `PropertyChanged`, the cards won't refresh, so I need to check how the settings class assigns it. A test should raise `DebugLog` on the settings and expect the view model to raise `DebugLog`. It should check that `SelectedProviders` and `PauseMinutes` trigger a card refresh, and that an unrelated property such as `Proxies` does not.